The "pillar" card currently acts exactly like a wall: nothing can interact with it. Pillars should instead be ordinary breakable props that the hero can attack and destroy, with their own hit points. This gives them a real role in a room instead of only blocking it.

Right now the card registry maps the "pillar" id to WallCardBehavior, the same behaviour as "wall". The doc comment on that class says walls and pillars stand in the way and nothing interacts with them. So pillars can't be broken. The fix is to give pillars their own behaviour class. It should derive from BasicBreakablePropCardBehavior, as BarrelCardBehavior does, so that attacks and hit points come from the shared breakable-prop code. I'll give it 12 health and an empty base description. Then I point the "pillar" definition at the new class. I'll also narrow the WallCardBehavior comment so it only talks about walls.

"oldPillar" already has its own behaviour, so it stays as it is. Adding a flag to WallCardBehavior is an option, but it would blur two different rules, so a separate class is cleaner. Existing wall tests should still pass. A new test should check that a pillar takes damage when the hero attacks it and is removed once its health reaches zero. Saved boards or levels that place pillars will probably now treat them as breakable, and that is worth a quick look.